When a buffer holds an empty date or time field (all zero bytes), reading it back into a ClaDate or ClaTime gives a non-zero value instead of Clarion's "no date" / "no time" value of 0. Blank fields therefore come back as real-looking dates and times. Zeroed date and time bytes should read as 0, so empty records round-trip correctly.

GetClarion_ClaDate passes the stored month, day and 16-bit year straight to ClaDate.Date. When every byte is zero, that means month 0, day 0, year 0. Date probably doesn't treat this as "no date" and instead works out some serial number. GetClarion_ClaTime always adds 1 to the sum of hundredths, seconds, minutes and hours, which undoes the -1 applied on write. So zero bytes come back as 1, which is midnight, not 0. My fix is to check for emptiness before converting. For dates, a month byte of 0 means no date, because no valid date has month 0, so I return 0 without calling Date. For times, I compute the sum first and add 1 only when it is non-zero. A stored midnight should still be distinct from "no time". That depends on the writer never storing midnight as all zeros, which I still need to confirm against the write path.

The test should fill an 8-byte zeroed buffer and seed the date and time with non-zero values such as 80000 and 360001. It should read the date at offset 0 and the time at offset 4, then assert both come back as 0. That shows the old values are overwritten, not just left alone.